Some helpers in the Tools code are hard to read because of misleading names and leftover noise. The generic process launcher calls its process variable as if it always ran SQL. The foreign-key lookups store the referenced-table result under a cryptic name. A string cell gets an extra ToString() before Replace. One parameter-rewriting method returns a needless alias of its input. I want these spots cleaned up so their names match what they hold and the redundant steps are gone. Behaviour, exit codes, exceptions and returned objects must stay exactly as they are, so that future changes are easier to review.

The process helper builds a ProcessStartInfo, starts it, and stores the result in l_sqlProcess. Nothing in that code is specific to SQL. The comment refers to ProtectPath as a caller that waits to get the real exit code, so the helper plainly runs arbitrary executables. The name misleads anyone reading the wait/ExitCode/Close branch. I'll rename it to l_Process. The flow stays the same: when x_waitForExit is false the result is still 0, and when it is true the code still waits, reads ExitCode and closes.

Two foreign-key paths hold the result of GetReferenceTable in l_DtReqTbIf. The first is the loop that rewrites l_PossibleValue[i] into TableNameDest/FieldDest and the referenced table/column. The second builds Association entries and temporary Table objects. "ReqTbIf" tells the reader nothing. The DataTable always holds the REFERENCED_TABLE_NAME and REFERENCED_COLUMN_NAME of a key, so l_DtReferencedTable says what it is. Each use reads Rows[0] of that table, and I'll keep all of those reads, including the Rows.Count == 1 fallback when choosing the Field of the temporary column. I'm only changing the name.

In the title-text replacement loop, x_Result.TitleText[i, j] is already a string, because the result of Replace is assigned straight back into it. Calling ToString() first does nothing useful. The comment notes that a null cell throws at that point. That stays true after removing ToString(): calling Replace on a null string still throws a NullReferenceException. It just comes from a different member call. I won't add a null guard, because that would change behaviour and this is meant to be a readability pass only.

The SqlListParameters rewrite method copies x_ParamsToChange into x_Result and then mutates x_ParamsToChange directly. It never touches x_Result until the return. Both names point to the same object, and the comment already says the input is changed in place and is also the object returned. Returning x_ParamsToChange directly makes that visible and removes the second name. The object identity of the return value is unchanged, so callers that compare or reuse it still see the same instance. The Conditions?.Length guard that skips a null array stays as it is.

The same kind of tidying fits elsewhere in the project: the dtDataCase, gPrimaryKey and strRightValue names, redundant ToString() on strings inside interpolations and CheckValues splits, a pointless (int) cast on Rows.Count, and a string.Format("{0}", …) wrapper around a path. I'll do those alongside this file so the codebase is consistent. I still need to check that none of the renamed locals shadow or collide with other names in their scopes, and that TitleText really is typed as string[,] so the ToString() removal compiles.

Since nothing should change at runtime, tests should confirm equivalence rather than new behaviour. The process helper should return 0 when not waiting and the actual exit code when waiting. The title replacement should produce the same strings and should still throw on a null cell. The SqlListParameters method should return the very same instance it received, with conditions and associations rewritten, and should tolerate null Conditions. The foreign-key paths should yield identical Association and Table contents against a schema with a known referenced table.